The gameplay manager has accumulated noisy, roundabout code for simple operations. It fetches the main camera's audio source through a needless transform hop and cast. It hides the objective dialog by going through an extra `.gameObject` step. It looks up the `Text` component on every objective-text update, and the health bar formula carries stray parentheses. This makes the script harder to read and adds a small per-call lookup cost. I want these spots expressed directly, with identical in-game behaviour: same sounds, same dialog hiding, same objective text, same health drain.

At startup the code reaches the `AudioSource` through `Camera.main.gameObject.transform.GetComponent<AudioSource>()` and casts the result to `AudioSource`. The generic call already returns that type, and a camera is a component, so `Camera.main.GetComponent<AudioSource>()` resolves the same object. The two dialog-dismiss handlers call `gameObjectiveDialog.gameObject.SetActive(false)`. If that field is a `GameObject`, the `.gameObject` step is a no-op, so calling `SetActive` on it directly does the same thing. I still need to check its declaration. If it is typed as a component or `Transform`, the field itself has to change type too. The health drain has `(speed)` wrapped in parentheses for no reason. Removing them leaves the arithmetic and the `Clamp01` bound untouched.

The objective text is the one spot with wider effects. Writing `coinTextonObjectiveDialog.text` means the field has to be declared as `Text` rather than as a `GameObject`. That is better than caching the component in `Start`, because the inspector then enforces the right type and no lookup happens per call. The risk is serialization. A scene reference saved against a `GameObject`-typed field probably will not carry over to a `Text`-typed one. I need to reassign it on the `GamePlayManager` in every scene that uses it. Otherwise the loop writes to a null reference once `LevelID` matches an index. A `LevelID` outside 1 to `coinsCount.Length` still leaves the text alone.

To verify, I will play a level and check four things. The click sound plays through the camera source. Both dismiss buttons hide the dialog and restore `timeScale`, and the second one also hides `okBtn`. The objective reads "Collect N Coins & Complete All Stunts" with the right count. The health bar should drain at the same rate as before.